The HUD code no longer compiles once a member or type called `Rect` sits beside Unity's `Rect` struct. Every bare `Rect.MinMaxRect(...)` call in the HUD partials (settings pane, footer, card text, auto-sell, social party, stream entry and VIP gift layouts) now fails to resolve. The UI does not build until these calls point at Unity's rectangle factory again. Each call should build exactly the same rectangles as before, so no layout shifts. It should also keep resolving correctly if other `Rect` names appear in these classes later.

These HUD methods build their layout rectangles in two ways. One is `new Rect(x, y, w, h)`. The other is the static `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`, used when it is easier to give edges than a size. In this file that covers the settings `pane` and `inner` rects cut from the rail and `UxSdSep`, the "Saved automatically on this device" note at the bottom of the rail, the push status note between the back and action buttons in `UxSdFoot`, and the `text` rect to the left of a card's control. The other HUD partials use the same pattern, for example in the auto-sell label, the party leader header, the notice and cards rects, the stream provider grid, and the VIP gift status text.

The break comes from how C# looks up a simple name in an expression. For `Rect.MinMaxRect`, the compiler searches members of the enclosing class and its partials before it falls back to the imported `UnityEngine` namespace. If a member or nested type called `Rect` exists in `Hud` or in `Jalsafen`, the bare name binds to that instead of the struct. The static call then either fails or would reach the wrong thing. I still need to check exactly what declares the new `Rect`. Whatever it is, the fix on the calling side is the same.

I can think of three options: rename the clashing symbol, add a `using` alias in each file, or fully qualify the calls as `UnityEngine.Rect.MinMaxRect`. Renaming depends on code I'm not changing here. An alias such as `using URect = UnityEngine.Rect;` would add one more name to every partial and could collide again later. Full qualification is local and explicit, works no matter what else gets named `Rect`, and doesn't change behaviour because the arguments stay the same. I'm only touching the static calls. Declarations like `Rect rail` and constructors like `new Rect(...)` are in type position, where lookup skips members that are not types but would still hit a nested type called `Rect`. Those stay as they are, and I'll qualify them too only if the compiler complains.

Every file that uses the bare static call has to change in the same pass, or the build stays broken. That means this settings file and the other HUD partials, including the auto-sell, social, stream entry and VIP tabs code, plus any more that the compiler reports. Some calls are nested inside other calls, such as `UxDraw.Snap(...)` or arguments to `UxDesk3Parts.Note`, `UxFont.Text` and `UxStProvider`. I have to make sure every one of those gets qualified, not just the first call on a line. Conditional arguments, like the `ctlW > 0f` choice for the text rect's right edge or the `vip ? 0f : VipTagReserve()` reserve, stay exactly as written.

The main check is that the project compiles cleanly with the new `Rect` symbol present, and that a search finds no bare `Rect.MinMaxRect` left in HUD code. Behaviour should be identical. A quick pass over the settings screen and its footer, the party rules cards, the stream entry window and the VIP gift panel should show unchanged geometry. If there are layout snapshot tests, they should give the same rectangles, for example for `pane` and `inner` from the fixed rail at x 24, width 232.